The Outlook mail and contact search still writes into the old shared search state: its own busy and update flags, its own result counter, its own result list and row type, and the old text-match and index-file reader and writer. The results screen now pages over the common result list and counter that the file catalogs use. Outlook hits therefore never reach that list or that screen. Outlook folder searches should fill the same list, counter and flags as every other search, and the rows, headers and saved mailbox index files should stay exactly as they are now.

Today `Start` checks and sets `Search_Engine.Is_Searching`, resets `Formats.Last_Index` to -1, sets each `Search_Engine.Folder_Positions` slot to -1, clears `Results.Items` and starts `Run_Search` on a thread. `Run_Search` walks `Search_Area.Selected_Folders`. For each mail or contact folder it adds a header row of type 13 or 14. After the scan it fills in that header's detail with "No Results Found" or "Found n results", then appends a type 19 separator row. Each match becomes a `Search_Result` carrying Title, Detail, Key, Item_Type and Is_Selected, and each addition bumps `Formats.Last_Index` and raises `Search_Engine.Has_Updates`. The mailbox index is written through `Dictionary_Writer.Add` and read back through `Dictionary_Reader.Next_Word`/`Current_Word`.

The problem is where all of this lands. The results screen shows the rows of the shared list `ù.í`, so anything Outlook adds to `Results.Items` never appears there. The running count also has to stay in step with the rest of the search code, which uses `CatalogSearch.iResultIndex` as the index of the last row. So I am moving every write onto that shared state. The busy flag becomes `õ.â`, the update flag `õ.ââ`, the list `ù.í`, and the row type `âë`, whose members `è`, `ì`, `ý`, `ã` and `ò` take over title, detail, item type, key and selection. `Sender` keeps its name. Text matching goes through `ìã.è`, the index writer becomes `ìì` with `è` for adding a word, and the reader becomes `ìâ` with `â` to advance and `è` for the current word. The meaning of these short names is unclear from the names themselves, so I am matching them one to one with the old members and nothing more.

I could keep the old holders and copy Outlook rows across once a folder finishes. That would break the live display, though: rows are meant to appear while the mailbox is still being scanned, which is why every match raises the update flag. The header fix-up also reads the row back by `_header_index` out of the same list. If there were two lists, that index would point at the wrong row. Writing straight into the shared list keeps one index space for everything.

`Folder_Positions` is different. It moves to `Search_Area`, which already owns `Selected_Folders`, so the slot array sits next to the folders it describes. Its precondition stays the same: it needs at least as many slots as there are selected folders, and slots that are never reached keep -1.

Behaviour has to stay byte-for-byte the same in a few places. The six-word record order (date, sender, subject, body, entry id, store id) must match on write and on read, or existing mailbox_*.dat files will decode wrongly. `_open` must still split the key at the first "////". The item type codes 6, 7, 13, 14 and 19 and the pad widths 208 and 219 must stay as they are. The starting value of -1 matters too, because then the first row gets index 0. Before I finish I still need to check that every other reader of these rows, such as the preview and the open-on-click path, reads the new members and not the old ones.

Tests should pin down a few things. For a folder with no matches, the header row at the recorded position gets the "No Results Found" detail and is followed by a type 19 separator. For a folder with matches, the header gets the "Found n results" detail. `CatalogSearch.iResultIndex` should equal the list count minus one after a search. `Folder_Positions` should hold the header indices in selection order. The busy flag should be clear once a run ends, and a second `Start` during a run should be ignored. Finally, a mailbox index written and then reread should yield the same six fields.